The message query that filters by message class and status returns too much. Department-level and broadcast messages come back whatever their status, so a request for, say, only unread messages still lists read department and all-user messages. The status filter should apply to every recipient type, not only to personal messages.

The condition passed to dal.GetList wraps everything after the MESSAGE_CLASS_ID check in one pair of parentheses. That pair opens just before the MESSAGE_STATUS test and closes after MESSAGE_TO_TYPE=1000. Because AND binds tighter than OR, the inner expression reads as (status matches AND the personal-user branch) OR the department branch for type 10 OR the department branch for type 100 OR type 1000. The class filter still applies to all rows. The status filter, though, only constrains MESSAGE_TO_TYPE=1 rows. Department and broadcast rows pass with any status.

The fix is to regroup rather than rewrite. MESSAGE_STATUS in (statusList) becomes its own ANDed term, and the four recipient alternatives go together in one parenthesised OR group. The rest of the string stays as it is: the class list, the deptId and userSysId values, and the ORDER BY on CREATE_TIME desc. A test should seed messages of each MESSAGE_TO_TYPE (1, 10, 100, 1000) with both matching and non-matching statuses. It should check that only rows whose status is in the requested list come back, across every type. Type 1 rows should still require the right USER_SYS_ID, and type 10 and 100 rows the right DEPT_ID.